When a pay run is processed from the ARLive process payroll screen and the user changes the amount on an employee template's hourly wages line, the job allocation on that line does not follow the new amount. A line of 1140 fully allocated to a job, cut to 600, should leave a 600 allocation, and the pay run should post 600 to both balances we track for that employee and job. Otherwise the job and the payroll figures drift apart after a manual amount edit.

The existing test covers the payment-event path. It loads a saved weekly payment, sets 20 hours on the hourly wages line and allocates 600 to a job. Both tracked balances then move from 1140 to 1740. The template path used during a live pay run is not exercised. There, after StartPayRun and RebuildEmployeePayrollTemplates, the UIEmployeePaymentTemplateHourlyWagesLine starts at 1140 with its job allocation. Setting Amount on that line probably leaves the allocation at its old value, so posting would give the job a different figure than the wages.

My aim is that editing the line amount carries a single job allocation along with it, as part of the line's own amount handling. The alternative is to reconcile allocations only at ExecutePayRun. I prefer the first, because the user sees the corrected allocation immediately and CalculateAmount already works from the line's values. The allocation's amount is now a wrapped amount type read through Value. That is why the other test builds its allocation with StandIn.BankingEvents.Amount(600m) rather than a bare decimal. Any other code constructing allocations with raw decimals still needs a check. Lines split across several jobs are an open question. How they should be apportioned needs a look, and I will not claim coverage for them here.

The test should pin several things. The template line starts at 1140. Setting it to 600 leaves exactly one allocation of 600. CalculateAmount runs on it. ExecutePayRun with the templates returns no errors. Both balances then read 2340, which is the earlier 1740 plus 600.